The shuttle file code no longer builds against the reworked utility and data-source code. The Excel data source now has a different type name, and RalnedorEvents is now a type rather than a namespace. The code needs to build again, and the Excel-only after-run handling must still run.

Right now ExecuteRalnedorEventAfterRun decides whether to run the Excel-specific after-run steps by testing whether this.Datasource is ShuttleEngine.DataSources.MsExcel. Those steps save the workbook before check-in and close. The file also imports ShuttleEngine.UtilityFiles.RalnedorEvents as a namespace. The Excel source class is now called ExcelDataSource. RalnedorEvents is now a type whose members the code uses directly, so the plain using directive no longer resolves and has to become using static. If MsExcel still exists anywhere, the old type check would quietly stop matching rather than failing to compile, so I want the rename applied everywhere rather than just silencing errors.

The same edits are needed wherever MsExcel appears in an is-check or constructor, and wherever the RalnedorEvents import is used across the engine. For this method, a test should show two things. A run against an Excel data source still reaches the save, check-in and close branch for the given flags. A non-Excel source skips that branch.